The two methods that position the sort buttons on the top-right panel have shouty, inconsistent names (`PositionABC`, `PositionLATEST`). These don't follow the file's PascalCase style, such as `SortByAbc`, and don't say what gets positioned. Rename them for readability, with no change in behaviour.

Today `topRightDark` wires both its `Resize` and `HandleCreated` events to a lambda that calls `PositionABC()` and then `PositionLATEST()`. Each method reads the panel's `Width` and `Height` and places a button; `PositionABC` ends by setting `btnABC.Location`. The names are all-caps fragments. They clash with neighbouring methods like `SortByAbc` and don't make clear that a button is being laid out. Renaming them to `PositionAbcButton` and `PositionLatestButton` fixes both problems. I'm keeping `btnABC` as it is, to limit this to the two methods.

Both methods are private, so the only callers should be the two event lambdas in this file. Both lambdas need updating, and I'll search the project to confirm nothing else refers to the old names. The method bodies stay the same, and the call order inside each lambda stays ABC then LATEST. A test isn't really warranted beyond checking that it builds and that both buttons still land in the same spots after a resize.